The shooting and destruction script is harder to read than it needs to be. The destroy-sound calls spell out the full `UnityEngine.Random` name three times, and the bottle-shard loop casts each `Transform` to `Component` before using it. This is part of a wider readability cleanup across the project, which also covers unclear variable names and fully qualified Unity types elsewhere. The script should read plainly while behaving exactly as it does today: same shard forces and lifetimes, and the same random choice of destroy sound.

Right now, when a bottle breaks, its first child holds the shards. That child gets switched on and a random clip from `destroySounds` plays. Then I loop over the shard transforms. Each one is cast to `Component`, and that variable is used to fetch the `Rigidbody` and the `MeshCollider`. The cast does nothing, because `Transform` already is a `Component` and has `GetComponent` and `gameObject`. I will call those members on `trans` directly. The force along `hit.ray.direction` and the 5-second delayed destroys of the rigidbody and collider stay the same.

The three sound calls, for the bottle, the dead spider and the particle case, use `UnityEngine.Random.Range(0, destroySounds.Length)`. I am shortening them to `Random.Range`, the same as the other scripts in this pass. The int overload still excludes the upper bound, so the picked index stays the same. The risk is name resolution. A full name like that often means `using System;` sits at the top of the file, and then a bare `Random` is ambiguous with `System.Random` and will not compile. I still need to check this file's using directives. If `System` is imported and not needed, I remove that import. If it is needed, I keep the full name or add an alias, rather than break the build.

I am not touching any logic here, so nothing else should need to change. The useful checks are that the project compiles, and that shooting a bottle still scatters the shards and plays one of the destroy clips. Shooting a spider and the particle target should also still play their sounds.